App startup leaves several things undone. The device identity is never set up, so the settings that mirror it stay empty. The adapter has no connection object until something else creates one. GPS is not restarted after the user grants permissions. The installed version is never checked. The permission prompts also still read their texts from the old setup-named language entries, although those messages now live under the startup-named entries, and the Bluetooth prompt should use the wording about connecting. Startup should do all of these steps in a sensible order, so that later pages find everything ready.

Today the startup sequence in Setup opens the EventLog and then goes straight to logging any EventLog error. Later it calls Adapter.Initialize, creates and initializes the default App.Vehicle, requests permissions, converts the old UserName/Password settings, loads the fault descriptions, and compares build versions to decide on the what's-new display. Four things are missing from that sequence. App.DeviceHelper is never initialized, the adapter never gets a Connection, GPS is not restarted once permissions are in place, and App.CheckVersion is never called. All four are plain omissions in the order of startup. Nothing here is a logic fault that needs reworking.

Where each step goes matters more than how it is done. The device identity is mirrored into the settings, so DeviceHelper.Initialize belongs right after EventLog.Open. That way anything it logs has somewhere to go, and the identity exists before the credential conversion and registration-related settings are read. Adapter.Connection = new Connection() goes directly after Adapter.Initialize. I assign it there rather than lazily inside the adapter because other code probably assumes a non-null connection as soon as the adapter is initialized. I still need to check whether Adapter.Initialize resets Connection. If it does, creating the connection before it would be lost, which is another reason to create it afterwards.

App.GPS.RestartGPS has to run only after RequestPermissions returns true. Before that, location access may not be granted, and if the user refuses, the method returns early anyway. Starting GPS earlier would fail silently or raise a platform exception. I await it so that startup does not move on with GPS half-started. App.CheckVersion sits after the fault descriptions load and just before the build-version comparison that sets the what's-new flag. That keeps version handling in one place. It probably depends on the settings and language data already loaded above it, which is worth confirming.

The permission dialogs read Language.Base.Setup_PermissionNeeds and related Setup_* entries. These move to the Startup_* names for needs, notifications, notifications denied, storage, write settings and denied. The Bluetooth message switches from Setup_PermissionBluetooth to Startup_PermissionConnect, because the prompt is now about connecting in general. Every language resource needs these keys, or the build breaks. Any other caller of the old Setup_* keys has to move too, so I will search the project before deleting them.

I am also changing the modifier on BluetoothPermission.RequiredPermissions from override to virtual. The change itself is small, but I need to look at the consequence carefully. A virtual member with the same signature as the base one hides it rather than overriding it. The compiler will warn about that. It also means MAUI's BasePlatformPermission may no longer see this list when it checks or requests permissions. I must confirm that the Bluetooth request still asks for the intended Android permissions before relying on it.

A test should show the following. After startup, DeviceHelper has run and the settings hold the device identity. Adapter.Connection is not null after Adapter.Initialize. RestartGPS is called only when RequestPermissions succeeds and never on the early-return path. CheckVersion runs before the what's-new decision. On the permission side, each dialog should show the Startup_* text, with the connect wording for Bluetooth. Denying Bluetooth should still show the denied alert and kill the app.